The Datecs cash register plugin keeps its localized strings in a namespace spelled "Resourses". That misspelling leaks into every file that uses the strings, so each one carries the typo. It should be renamed to the correct spelling, "Resources", consistently across the plugin and its tests.

Right now this file, and many others in the plugin, import Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses to reach the localized resource strings. The misspelling is only cosmetic, but it spreads into every consumer. I'm fixing it at the source, renaming the namespace itself, rather than adding an alias or a second namespace. An alias would leave the typo in place and give two names for the same thing.

This is a pure rename. Every using directive that names the old namespace has to switch to Resources, or the build breaks. That includes the copies placed inside namespace blocks and the test project. The resource definition itself probably needs its namespace changed too, along with any generated designer code and possibly the embedded resource name. A resx-backed class looks up its strings by manifest name, so I still need to check that the base name used by the ResourceManager matches after the rename. A test should load a few localized strings and confirm they come back non-empty, which proves resource lookup still resolves.